The LevelMeter COM control's .NET wrapper only lets callers invoke methods like SetPeak. Its properties cannot be read or set from managed code: the level thresholds, colours, peak display, orientation and the rest. Hosts can't configure or drive the meter without falling back to late binding. Expose these properties with their correct types and dispatch IDs on the class.

The class wrapper currently declares only extern methods such as SetPeak, each marked InternalCall with a DispId. None of the meter's properties are declared. The matching _LevelMeter interface is gaining the same fifteen properties: Level, MidLevel, HiLevel and MaxLevel as short; ShowPeak, Border, Gradient, Reverse, Horizontal and Solid as bool; the four colours as uint; and PeakDelay as short. The interface writes its dispatch IDs in decimal, starting at 1745027072, which is 0x68030000. I'll declare the class members as virtual extern properties with the same IDs in hex, so the two are easy to compare and every member resolves to the same dispatch slot.

I'm keeping the declaration order and the ID numbers, which are not sequential (Border is 0x68030000, Solid is 0x6803000E), exactly matching the interface. A test should set each property through the class and through _LevelMeter and check that the values agree. It should at least cover one of each type: a short, a bool and a uint colour.